The message editor misbehaves in several everyday cases. After starting a new message, pasted text is not cleaned up the way loaded text is. Selecting a message node highlights the wrong range when a blank line sits between segments. Clicking in a field past the segment's definition, with the root node selected, can throw. Clicking in the last field of a segment does not select that field's node. All four should just work.

The text handler normalises the first text entered only while `_curText` is "". The init path that reloads `segParser` clears `txtMessage.Text` but leaves `_curText` holding the old message. So text pasted after a new message is never normalised: bare "\r" separators stay. I'll reset `_curText` to "" next to the clearing, in both new-message paths, and update the handler's summary to name StartNewMessage.

When selecting the segments under a message node, the loop decides whether to extend the selection with `i + 1 <= LastSegNum`. That is a line index, not a segment count, so a blank line throws off the count and the tail of the range is lost. I'll compare `SegCount` against `LastSegNum` instead, and stop at the last segment unless the line holds text. A blank line at the boundary then does not stretch the selection.

`selectAllField` calls `Tag.ToString()` whenever a node is selected. The root can carry no tag, so clicking in an undefined field while the root is selected throws. I'll require a non-null `Tag`, and leave the selection where it is. The field lookup loops `i < line.Length - 1`, which skips the last field, so a caret after "|M" on PID never matches. The bound should be `line.Length`. Tests should cover four cases: pasting after StartNewMessage gives "\r\n" text and an "ADTA01" root, a blank line before EVN still selects through PV1, a click in the last PID field selects "8. AdministrativeSex (IS)", and the root stays selected after a click in an extra field.